Edits to remote provisioning resources and requests to enrol or modify an MFA setting for a provisioning user reach the service without any input checks. A missing resource ID or type, a blank provisioning username, or a missing subscription can slip through. Such requests should be rejected up front with a clear error message, so malformed input never gets to the backend.

The validation helpers in this services class check other request types but have nothing for an EZ smart card resource edit or an MFA setting request. I plan two static validators that follow the existing APIResultModel style. The resource one rejects a null request, rejects a blank ID or Type, and rejects a null ProvisioningUsers list. It also rejects the edit if any user in that list has a blank Username, because the rest of the flow probably matches users by name. For example, the DBEditableProvidedUser constructor flags AlreadyProvisioned by comparing usernames. The MFA one rejects a null request, a blank SubscriptionID and a blank ProvisioningUsername. When the request passes, it trims the username in place, so that stray whitespace does not create a separate user.

The callers in the controllers or pages still need a look so they call these validators before doing any work. Tests should cover each rejection and its message text, an empty but non-null user list passing, and the username coming back trimmed after a successful check.